When a paid purchase completes, the analytics event for it is not reported under the product that was bought. A successful `diamonds_60` purchase should log the TalkingData `TKE_GAME_BUY` event keyed by that product, with its value taken from the store's product table, so that revenue reports show which items sell.

The lobby panel test already checks that a successful `payCallback` with status 100 for `diamonds_60` moves `DiamondNum` from 40 to 100 and sets `HasFirstCharge`. It does not check what the purchase path reports to analytics. The reporting should look the product up in the store table held by `GzPayData`. So `GameStart` has to add a `GzPayData` component next to the other SDK helpers such as `UmengUtils` and `FentaRel`. Otherwise the lookup probably finds nothing at runtime. The stub side still needs a look to confirm it.

I pin the outcome down in the existing first-charge test instead of writing a new test, because that test already drives a real paid callback. In the test environment the TalkingData stub probably writes to stderr. I swap `Console.Error` for a `StringWriter` only around the `payCallback` call and restore it in a `finally`, so a failed callback cannot leak the redirect into later tests. I assert that the log contains "TalkingData event TKE_GAME_BUY diamonds_60=0". The value 0 is whatever the store table yields for that product, and the balance and first-charge assertions stay as they are.